When a SWIFT/BIC lookup fails, CheckSwiftForValid returns whatever status was stored by the previous check. A failed lookup can therefore report an unknown code as valid just because the code checked before it was valid. A failed lookup should count the code as invalid.

CheckSwiftForValid waits for the lookup and returns ResponseCheckStatus. When the wait throws, the catch block only writes the exception to the console and falls through to the return. ResponseCheckStatus is a shared static that nothing resets on that path, so the answer is whatever the last successful lookup left behind. The summary comment even describes this. If the previous code was valid, a failing lookup for a different code comes back true. The fix is to set ResponseCheckStatus to false inside the catch, so failure means invalid, and to reword the summary to say so. Resetting the status before every lookup would also work. Assigning it only in the failure path is the smaller change and leaves the success path alone.

The test should pin the exact sequence that exposes the bug. First register COBADEFFXXX with the back office fixture and confirm it checks valid. Then check UNANSWERXXX, which the back office has no answer for, and expect false rather than a leftover true.